The axis panel (AxisPanelViewModel in App.FieldEditor) still uses an older set of helpers. These cover change watching, the conversion of element ids to numbers, and the collecting and applying of grid and level extents. The neighbouring tools now use the shared AlraDex core and ViewTools services for the same jobs, and the older ones are on their way out.

The panel should run on the shared services. It should watch the model immediately, like the other tools do, and behave the same as it does today.

When the user changes which datum kinds are included, the "none chosen" state, the scheme caption and the datum count should all update straight away.

Today the panel reports its watch mode as WatchKind.Dynamic and receives TitleBlockExport.ModelChange and TitleBlockExport.RevitChange. It tests a change against grids and levels with HasCategory. It turns element ids into longs through global::B.ElementIds.ToLong in four places: the active-view comparison in RevitChanged, the selection-key hash, the _datumKeys set built in Refresh, and IsTrackedDatum. DatumPlaneSelector collects the planes through CollectDatumPlanes and applies them through ApplyToView, which returns an UpdateResult carrying Changed and Skipped. Other files in the same namespace are already dropping their TitleBlockExport imports in favour of AlraDex.Core.Watch and AlraDex.Core.Queue. So this panel is one of the last holdouts on the old watch and id layer.

I could keep thin adapters over the old types, but that keeps two watch vocabularies alive for no gain. Instead I move the panel wholesale. The watch contract becomes AlraDex.Core.Watch.WatchMode.Immediately. The sheet and view tool in ViewTools also reports WatchMode.Immediately now, so this panel reacts on the same schedule. ModelChanged and RevitChanged take the AlraDex.Core.Watch change types, and the category test becomes Touches with the same two built-in categories, OST_Grids and OST_Levels. I should confirm that Touches means "any of these categories", as HasCategory does. Otherwise grid edits would stop refreshing the panel.

Every id-to-number conversion has to switch to AlraDex.Core.Elements.ElementIds.Number in one go. _datumKeys is filled in Refresh and queried in IsTrackedDatum. The view id stored on Refresh is compared against the active view in RevitChanged. If one side used the old conversion and the other the new, any difference in how they map ids would make tracked datums look foreign, or make every view switch look new. Converting all four sites together avoids that. The selection key is a rolling hash, key * 31 plus each number, so it also depends on the conversion being consistent between Refresh and RevitChanged.

Collecting and applying move to AlraDex.ViewTools.Services.DatumExtentService, through Collect and Apply. The argument shapes are unchanged: the UI document, the grid and level flags, the out fromSelection, then the document, view, planes and the 3D flag. The status message still reads result.Changed and result.Skipped, so the Result type must expose those two members. The empty-collection early return in the apply path stays as it is.

The panel also misses a reaction when the user toggles grids or levels. NoneChosen and SchemeCaption depend on those flags, and the count and scope text only change after Refresh. I add a small handler in a partial block of AxisPanelViewModel. It raises change notices for NoneChosen and SchemeCaption and then calls Refresh. I still need to check that the setters for the grid and level flags actually call it. Without that, the handler does nothing.

Tests should pin down several things. A ModelChange touching grids or levels refreshes the panel, and one touching only unrelated categories does not, unless Whole is set. RevitChanged returns early when the active view and the selection key both match what the last Refresh stored. IsTrackedDatum recognises the ids that Refresh collected. Toggling a datum kind raises NoneChosen and SchemeCaption and updates the count. Applying to a view with no matching datums leaves the status text alone.